The check that decides whether one path lies inside another compares raw string prefixes. A sibling whose name merely begins with the parent's name, such as "/data/app2" under "/data/app", is wrongly reported as a child. Only true descendants, or the same path, should count.

Right now the method wraps both paths in FileHandle, takes XS() of each, lowercases both with the invariant culture when IsCaseInsensitiveOs() is true, and returns whether the child string starts with the parent string, using ordinal comparison. A bare prefix test ignores path boundaries. Any name that extends the parent's last segment passes as a child. Rather than keep two return branches that each do the prefix test, I compute the two strings once and lowercase them in place when needed. After the prefix match I require one of these: the strings are equal in length, the parent already ends in a separator, or the character in the child right after the parent prefix is '/' or '\\'.

I accept both separators because XS() output may use either one. I haven't confirmed which it produces on each OS, so that still needs a look. Equal length keeps the same-path case returning true, as it does today. A parent with a trailing slash, or a root like "/", stays covered by the ends-with checks. The IOException catch is unchanged. Tests should pin down that the sibling-prefix case returns false, while a real child, an identical path, a trailing-slash parent, backslash separators and mixed case on a case-insensitive OS all still return true.